When the preview paginator is given a print side collection that is already complete, the preview doesn't lay anything out for a long time. The sides get queued, but nothing wakes the layout loop, so it only moves on once its wait times out after about five minutes. Users previewing a finished document see a blank or stalled preview. A finished collection should be laid out right away, with each simplex side on its own sheet and the first and last sheets marked as covers.

In Paginate, a collection that is still growing hooks NewPrintSideEvent and PushSide, and sides arrive through those events. A collection whose Completed is already true goes the other way. Its sides are queued up front under the writer lock on queueLock, and then the lock is released. After that the loop calls WaitHandle.WaitAny on waitHandles with defaultWaitTime. Nothing sets any of those handles for the finished case, so the loop only drains the queue when the wait returns WaitTimeout. The existing comments say this outright: no one signals, and the path moves forward after the full five-minute timeout.

The fix is to set the signal right after releasing the writer lock in the finished branch. That way the first WaitAny wakes at once and the loop drains the queue. I could shorten defaultWaitTime instead, but that hides the problem and would make the growing case poll needlessly. Setting the signal after the release, rather than before, means the loop can take the lock as soon as it wakes. The stale comment in the loop needs to go, and the one at the top should now say the loop is signalled.

A test should use a fake IPrintSideCollection that reports Completed as true and has no-op event accessors, so the only way forward is the up-front queue plus the signal. Give it two simplex sides, built from a ticket with one copy and no duplex. Then spin for ten seconds, well under the old timeout, until the document has two sheets and the second is marked Cover. Also check that the first sheet is a cover too, and that the front SheetSideIndex values are 0 and 1. Waiting on the second sheet's cover marking probably matters, because the last-sheet cover flag may only be applied once the collection is known to be complete.